On Android, when a user long-presses the map and picks an airfield from the "What's here" menu, the app opens a different entity screen from the one on other platforms. That screen lacks the routing actions, so the user cannot append the airfield to the end of the current route from that point. The Android path should open the same shared entity information page with its Routing section. Tapping "Append to route" there should add the airfield as the route's last point, matching iOS behaviour and keeping flight planning on the map consistent.

Today the What's here controller has a platform split. On Android it pushes an EntityInformationScreen built from the environment, the data manager and the entity, described in a comment as a table screen. On other platforms it builds the Briefing entity screen with the entity context and LaunchScreen, sets the child width and pushes it. The Android screen never gets the entity context or a launch screen, which is probably why its routing actions either do not appear or have nothing to act on. The simplest fix is to drop the conditional and always create Briefing.EntityInformationScreen. I don't want to patch the Android table screen to reach the same state, because that keeps two implementations. Because a table-screen class with the same short name probably still exists, I qualify the type with its Briefing namespace at the call site so it cannot resolve to the wrong class. I also narrow the briefing screen's LaunchScreen from Control to PlanningScreen. That makes clear that the append action has a planning screen behind it.

The existing What's here test asserts the page type by the short name, and that could now be ambiguous. I change it to the fully qualified Garvelix.PelroZo.Briefing.EntityInformationScreen.

For the new test I reset the document with DocumentManagement.StartAgain and register an aerodrome at Field. I give the selected journey two turning points, each 30 units from Field on bearings 0 and 90, which makes one leg. Then I long-press at Field, tap the first What's here item, and call appendToRoute on the page. The test must check that the journey now has two legs and that the second leg finishes at Field's position, so the airfield lands at the end of the route and not the start. I also reset the document in the finally block so the extra leg does not leak into other tests.